After a pursuit ends and the suspects are secured, the callout tells the player to press End when ready to finish, but pressing the debug end key (keyboard or controller) does nothing at that point. The callout only ends if something else calls End. The player should be able to finish the callout with the end key as prompted.

Right now, once awaitingPostPursuitCleanup is set, the MainLogic loop shows the "Suspects secured" feedback, waits 250 ms and then hits a continue. That jumps past everything below, including the debug manual end key check. So the help text asks for End, yet that key is never polled in this phase, and the callout can only stop through End from another fiber or the cleanup branch. The field's doc comment even states that the end key is skipped. That contradicts the prompt.

I want the end key to work here without re-entering the scene logic. So I move the continue to after the end key block, guarded by awaitingPostPursuitCleanup. The end key check runs, and the failed/seller checks and scene checks below stay skipped. The slow 250 ms wait stays, so a keypress is still picked up as long as the key is held across a poll, probably fine. The field comment and the in-loop comment need updating to match. A test should pin down that pressing the end key while awaiting post-pursuit cleanup breaks the loop and ends the callout, and that no later scene checks run in that state.